The auto-scaling component used by text areas and drop-down menus goes under a name that does not say it is specific to GUIText. That is confusing beside other scalable element types. It should carry a name that makes the GUIText focus clear. Every script that looks the component up must keep working, with text areas still picking up its default resolution and aspect settings.

In Awake, TextArea checks whether its textArea object carries an AutoScale component. If it does, it copies defaultScreenWidth, defaultScreenHeight and keepAspectRatio from that component, and it seeds currentScreenHeight with the default height. This makes the first Update see a change and rescale the buffers. Once the component is renamed to AutoScaleGUIText, every typeof(AutoScale) lookup and every cast here has to follow, or this file stops compiling. DropDownMenu's lookup and Scale() call need the same edit, and probably other callers elsewhere do too, so I'll search the project for any remaining references. I'm keeping the repeated GetComponent calls as they are rather than caching the result, so the edit stays a pure rename.

Beyond compiling, the behaviour to check is that the lookup still finds the component on objects that already have it attached. If it comes back null, the settings are silently skipped. Scenes and prefabs probably need a look to confirm the attached script resolves under the new name. A test should confirm that a text area carrying the component still copies the default width, height and keepAspectRatio, and still rescales on the first Update.